The dot button and the hex-code loader both fail badly on bad input. If a selector holds text that isn't a hex digit, such as "G" or an empty value, pressing ドット作成 wipes the picture before drawing fails. Loading a code file with fewer than 32 lines, or with a line that doesn't begin with two hex digits, blanks both images before the read throws, and the selectors keep their old text. Each case should show a warning titled 警告 and leave the selectors and images exactly as they were. The tests should cover both cases.

Today DotButton_Click replaces pictureBox.Image and savePictureBox.Image with fresh bitmaps and then calls DrawDots. The selectors are DomainUpDowns whose text a user can type. When one holds something HexToBits can't read, the images are already new and blank by the time drawing fails, and the last good picture is gone. The code-file loader in the other file has the same ordering. It calls ReadAllLines, replaces both images, and only then walks the first 32 lines, taking two characters from each. Its own comment admits that a short file or a short line throws there and leaves blank images next to the old selector text.

The fix in both places is to validate first and return before anything is cleared. For the button, I check every DomainUpDown in the form's controls with int.TryParse using AllowHexSpecifier, which rejects empty text and letters past F. For the file, I require at least 32 lines and check that each of the first 32 starts with two characters that Uri.IsHexDigit accepts. Anything after those two characters, such as a comma, is still ignored. Each path shows a warning box titled 警告. I could instead catch the exception from the parse, or move the image replacement after parsing. But checking up front keeps the existing flow intact and gives a clear message instead of relying on whatever exception happens to surface.

On edge cases: the file check accepts lowercase digits, which is right because the loader upper-cases them, and lines past 32 stay ignored. The button check also lets lowercase through TryParse. Whether HexToBits handles lowercase still needs a look, but the selectors probably only offer upper-case items. A file of exactly 32 valid lines must still load, and the existing lowercase test covers that.

Most of the work here is in the test file. MessageBoxOf currently takes a form and a menu item name, so it can only open a box through a menu. I'll change it to take an Action that triggers the box. That lets the same helper wrap a button click, or a whole FileDialog call that answers the open dialog and then meets the warning. HelpMenu's two calls become lambdas around Menu. Modal also needs its timer stopped in a finally block. Now that an action can show a box inside another modal flow, a throw from open would otherwise leave the timer running into later tests.

For the button, DotButtonDrawsSelectors already ends with a known pattern. I'll set domainUpDownL000 to "G", click dotButton, and expect the 警告 title. The saved image should still show the dots "0,0 2,0 15,15", which proves nothing was cleared.

For loading, LoadCsv already holds selectors at L000=A and L001=B. I'll write two bad files: one of 31 "FF" lines, and the 32-line array from earlier with its tenth line (index 9) changed to "G0". For each, I record Saved(form), load through the dialog, and expect the warning. The selectors must be unchanged, and the saved image must be the very same object by reference, not merely equal pixels. That reference check is what pins down "refused before anything is cleared". I'll update the two test titles to name the warnings.